MJoin does nothing today. The command asks the user to select entities, but when it finishes, the selected objects never reach the join routine, so nothing is merged. Selecting lines and confirming MJoin should join those entities in one undoable step, as the other editing commands do.

In MJoinControl, the method that writes the result builds an empty List<HmEntity>, calls dravoTo.StartUndo(), and passes that empty list to PublicModify.MJoin(hgs, true). SelectedEntities is never read, so the join always runs on nothing. The fix is to fill hgs from the selection. SelectedEntities holds Teigha ObjectIds, but MJoin wants HmEntity objects. So I open each id for read inside a transaction, take its Handle.Value, and look it up with dravoTo.Entities.GetEntityByHandle.

A handle may have no HmEntity wrapper, so I skip nulls rather than add them. I dispose each DBObject and commit the read-only transaction before StartUndo, so the undo mark comes after the lookup. I still need to check how MJoin handles a list with fewer than two entities. A test should select two touching lines, run MJoin, and expect one joined entity that undo restores.